The social journey tests keep a private `Lobby` helper that only forwards to `StartTests.StartToLobby`, passing the seed through and adding nothing. This is an extra layer readers must open to learn that it does nothing, and the Helpers region becomes harder to scan. I want the tests and `QuietLobby` to start the lobby in the same way as the rest of the suite, with no change in behaviour.

Right now `Lobby(Action<GameServer> seed = null)` just returns `StartTests.StartToLobby(seed)`. Its summary says the login popups are left to the caller and the caller stops the server, but that is true of the shared starter itself. `QuietLobby` calls it and then closes the notice, the offer and the attendance popups. `DaysFirstLoginTakesTheNextAttendanceDay` calls it with a seed that rewrites the first attendance record. `ImageNoticeAndEventOfferOpenOnEnteringAndTheNoticeCanStayAwayForTheDay` calls it with no arguments. Keeping a one-line private alias beside a shared public starter only hides which starter runs.

I'll delete the helper and its comment and have all three callers call `StartTests.StartToLobby` directly, keeping the same arguments: the seed lambda, or none, which relies on the starter's default. I'll keep `QuietLobby` as it is, since it does real work and other tests probably use it. Nothing else in the file should still refer to `Lobby`, and I need to check that before building. Behaviour does not change, so no new test is needed. The existing tests still have to compile and pass, especially the seeded attendance test, which shows that the seed still reaches the record before login.